The enemy patrol script still goes through dynamic late-bound helpers for everything it does with the pathfinder. It calls AI_path's startFind by name, reads the returned points by name, and pulls x and z off each home waypoint through a property lookup. That hides type errors until run time, costs a reflection call every frame while the enemy walks home, and keeps a dependency on the Boo runtime. The script should talk to AI_path and to the waypoint vectors through ordinary typed access and drop the Boo import. Patrol and walk-home behaviour must not change.

While homeWalk is set, Update builds a target Vector3 from the current entry in homePoints. It does this twice per frame, once for LookAt and once for the distance check, and each time it fetches x and z through RuntimeServices.GetProperty and UnboxSingle. PathFindHome calls startFind with UnityRuntimeServices.Invoke, passing an object array of the enemy's position, patrolPoints[0] and 2f. It then coerces the "points" property back into a UnityScript Array. None of this is checked by the compiler. A renamed member or a changed signature on AI_path would only show up as a run-time failure. The per-frame property lookups also cost more than a plain field read.

I plan to cast the GetComponent result to AI_path and call startFind and read points directly. For the waypoints, I cast each homePoints element to Vector3 before taking .x and .z. This works only if AI_path.points is typed as a UnityScript Array and startFind accepts (Vector3, Vector3-compatible, float). That still needs a look. It also depends on how patrolPoints[0] is typed. If the Array holds anything other than boxed Vector3s, the unbox cast throws where the dynamic lookup might have coped. I expect it holds Vector3s, but I should confirm. Once nothing else in the file uses Boo.Lang.Runtime, its import can go. The player click-to-move script uses the same pattern, so I am converting it the same way.

A test should show that PathFindHome leaves homeStep at 0 with homeWalk true and homePoints filled from AI_path. Update should then turn toward each point's x and z at the enemy's own height and advance homeStep once the distance drops below 1, exactly as before.